Voice guidance is driven from two places. The engine works out which prompts are due for each GPS fix, and the application then pulls those prompts back out. It reads the WAV data from the voice language file, queues it and plays it on its own worker thread, with its own volume scaling. The engine should say the prompts itself, and the application should only list the voice languages, hold the volume step and hand each fix and the voice mode to the engine. This leaves one playback path instead of two.

VoiceFileInfoNT does more than describe a language today. Its GetMessageSound opens the Voice.<culture>.resources file as a ResourceSet on the first request. It copies every entry that is a byte array or a stream into a Hashtable keyed by entry name, then returns the bytes for the SpeakMessageNT name. In SoundWrapperNT, RetrieveSpeakInstructions calls NT_CalculateSpeakInstructions and then drains NT_GetSpeakMessage. Each result is passed to Speak, which looks up the chosen VoiceLanguage, skips when volume is 0 and queues the sound for a worker thread. StartUsing also speaks SPEAK_MSG_WELCOME.

The engine now owns speaking, so this managed pipeline is redundant and should go. Keeping managed playback and silencing the engine is the other option, but the wrapper would have to keep mirroring the engine's queue and carrying its own thread. I am removing GetMessageSound, the Hashtable cache and the IO, Resources and Collections usings from VoiceFileInfoNT. What remains, FullPath and CultureID, is enough for listing languages. In SoundWrapperNT the NT_GetSpeakMessage import, the queue, the thread, the event and Speak all go. StartUsing only sets m_IsStarted, so the managed side no longer plays the greeting.

I still need to check the project for other callers of GetMessageSound or Speak, and whether SpeakMessageNT is still used anywhere. I also need to see how the volume step reaches the engine now that samples are no longer scaled here. A test should confirm that RetrieveSpeakInstructions does nothing before StartUsing, with voice disabled or with no voice language, and that it otherwise calls NT_CalculateSpeakInstructions with speed, course, fix and the voice setting. Voice files should still be found and identified by culture.